Pressing Start in the camp menu more than once, for example with a double click or a key repeat, runs the start logic again while the level scene is already loading. Start should take effect only once per visit to the camp, so the picks are not taken out of the camp twice and the scene load does not repeat.

Right now OnStart checks whether a mount or weapon is picked and shows a messagebox if nothing is picked while items are available. Otherwise it moves the picks into the session, sets GameSessionModel.SpawnWeapon, and calls SceneManager.LoadScene with GameSessionModel.CurrentSceneId. LoadScene does not finish instantly, so the menu stays alive for at least a frame and ButtonStart still takes clicks. A second click runs the whole sequence again. The picks are probably removed from the camp counts a second time and a second load is queued.

The simplest guard is the component's own enabled flag. At the top of OnStart I return early if the component is disabled, and I set enabled to false right after LoadScene. I use the built-in flag rather than a new bool field. The "please select" path returns before the flag is cleared, so the user can still pick and try again. Making ButtonStart non-interactable would also block clicks, but it would not cover other callers of OnStart. Since a fresh scene load creates a fresh menu, the flag does not need to be reset. The class doc comment is also being dropped. A test should call OnStart twice on a valid pick and check that the camp counts drop only once and that only one load is requested.